The program's EXCHANGE = BOTH mode has no end-to-end test. The live exchange window fixture always runs with Betfair only. I want an end-to-end test of BOTH against the fake exchange server. It should cover the Betfair races being loaded once, the Betdaq runners being paired into the day's mapping file, and a manual lay going to the paired Betdaq runner and being settled under the Betfair race. Today that path is untested, and it breaks easily.

ExchangeWindow is currently a sealed fixture. Its constructor writes races.txt, starts ExchangeServer.Server, points the Betfair and Betdaq service settings at the server's URL, opens the form, clicks ReloadButton and waits for rows 201 and 202 in Form1.rowsmap. It never sets EXCHANGE, so it only exercises whatever exchange the settings already hold. Setting up BOTH needs two things. EXCHANGE must be "BOTH" before the form starts. The day's mapping<day>.txt must hold the "market" pairs before Load Races, because the program reads that file and nothing in it writes those rows.

I don't want to copy the whole fixture into a second class. Instead I'll unseal ExchangeWindow and keep the public parameterless constructor, which passes "BETFAIR". I'll add a protected constructor that takes the exchange and sets Settings1.Default.EXCHANGE next to the URL settings. After Open() and before the reload click I'll add a virtual BeforeLoad hook, empty by default, so a subclass can write the mapping at the right moment. A BOTH subclass then overrides only that hook.

Each such window has to run in its own test process, because windows share the program's statics.

The test should pin down four things. The grid holds only Betfair's 201 and 202, once. The selection pair for 2011 appears in the mapping file. Bot.PlaceBet's lay lands on the Betdaq runner. The log shows PlaceFinal and a pl line under 201 with the bet's profit.